The functional security screen gets its module rules wrong. Picking a function in the group tab's list takes its module from the user tab's function list instead. When a function has no module of its own, the previous function's module stays active, so rules such as TimeSheet's Create–Maintain link still apply after switching to Risk. Clearing or reloading either function list can also throw, because the selection-changed handlers assume something is selected. Each function should apply its own module rules, or the module the screen was opened with, and an empty selection should not crash the screen.

Both function lists behave the same way today. xtlListOfFunctions_SelectionChanged and xtlFunction_SelectionChanged read Selection[0]["FUNC_DESCR"] with no guard and no try/catch. A list that raises SelectionChanged while it is cleared or reloaded therefore throws out of the handler. Both handlers then call their click handler, which converts FUNC_ID with Convert.ToInt16 and uses a switch to set eMoudule. The group-side click handler has a copy-paste problem: it checks xtlFunction.Nodes.Count and reads xtlFunction.Selection[0]. That is the user tab's list, so the group tab gets whatever module was last focused on the user tab. Neither switch has a default, so an id that is not listed leaves eMoudule as the previous function set it, and the checkbox rules for that earlier module keep running.

For the selection handlers, I want a Selection.Count > 0 guard around the FUNC_DESCR read, with the click handler still called either way. The click handlers already run inside a try. If a list has nodes but no selection, Selection[0] throws there, the catch logs it, and eMoudule stays unchanged. That is acceptable for a transient empty selection, and the module name variables keep their old value. In the group click handler I point both the node count and the selection read at xtlListOfFunctions.

For the unlisted ids, the obvious fix is to fall back to None. That is wrong if a caller opens the screen with eMoudule already preset, because that preset module should still govern functions that have no module of their own. So I capture eMoudule into a private eOpenerModule field when the screen loads, next to the Localize call. Each switch gets a default that restores it. The default only runs after FUNC_ID parses. A non-numeric value, or one outside the Int16 range, still throws into the catch and leaves eMoudule as it was, and I am not changing that here.

The tests should cover three cases. First, after focusing WBS on the user tab, switching to the group tab and picking TimeSheet in xtlListOfFunctions sets eMoudule to SystemSetup. Second, picking Risk afterwards gives back None, which is the opener value in that test. Third, on the user tab, choosing TimeSheet then Risk and then checking chkUCreate leaves chkUMaintain unchecked, which shows the TimeSheet rule no longer carries over. An existing user-tab test can also pick TimeSheet and save, to check that the TimeSheet-specific boxes still behave and no message box appears.